The "new" button in the user list is meant to add a user, but it opens DefineUser, which now only edits the logged-in user's own name and password. Clicking it could quietly change the current account. Until adding users is supported, the button should do nothing.

Right now BtnNewP_Click looks up CYVOVO.DefineUser by name through reflection and exits if the type is missing. Otherwise it sets Fnew to True and shows the form modally. Afterwards it resets Fnew and calls FillList, SetFilter and TxtSearch.Focus, so a new row could be picked. That design assumed DefineUser had a "new" mode driven by Fnew. DefineUser is now an account form. On load it reads the Define_User row for Id_User, and on save it runs an UPDATE on that same Id. It probably never reads Fnew, so the button would open the current user's account under a "new user" label.

I could call the form directly instead of by reflection, but that keeps the wrong behaviour. So I am emptying the handler and its doc comment, and leaving the Handles clause in place. I still need to check whether the designer should also disable or hide BtnNewP, and whether anything else depends on Fnew being set here. A test should pin down that clicking the button opens no form and leaves the Define_User rows unchanged.